Two small spots in LocalPlayer read poorly. DelayLookAt keeps the random delay in a throwaway local, and GetLoadingAnimationCostTime names its result "val", which says nothing about what it holds. Tidy both for readability without changing any behaviour or returned values.

DelayLookAt picks a random wait between 3 and 5 seconds and stores it in a local. It yields a WaitForSeconds on that value, then sets isStartRotate to true and selfRotateAi to false. The local is used only once, so I can pass UnityEngine.Random.Range(3f, 5f) straight into WaitForSeconds. The range and the flag assignments stay the same. GetLoadingAnimationCostTime reads the length of the first clip in the animator's runtime controller and divides it by 0.25f. The comment already explains that this multiplies by 4. The only problem is the name "val", so I'll rename it costTime to match the method.

This is purely cosmetic. Nothing outside these two methods should depend on a local variable name, and no callers need to change. I'm keeping the division by 0.25f rather than switching to a multiplication, so the arithmetic stays exactly as it is and the comment stays accurate. Any test should only confirm that a 0.5 s first clip still returns 2 s and that the delayed look-at still sets the flags after the wait.